When the game scene opens, the Loader sets nothing up. The saved character and unicycle are never read, and no soundtrack plays. The road tiles, coins, ramps, lane obstacles, thrown items, airplane, meteors and treadmill are never created, and none of the periodic spawning routines start. The run should begin as the player chose. The "random" character choice should give an unlocked character, and the try-it-out unicycles should override the saved one, with the wooden one winning. The golden unicycle should bring the gold items. The whole level should be populated and running from the first frame.

The Loader has an Update loop and many helpers, including AssignCharacter, PlaceOnPlaceholders, AssignWorld, AssignPorchCharacters, WOStationaryMovement, Lane6WOMovement, JumpRampMoreMovement and MoveBuildings. It also has a large set of pool arrays and placeholder fields. Nothing fills those pools or picks a selection when the scene starts. Update probably assumes the floor tiles, lane arrays and ramps already exist, so I need a Start that builds all of it once, in an order where later steps can rely on earlier ones.

Ordering matters in a few places. The secret-unlock counters are loaded first, so counts from this run add to the saved values instead of replacing them. The character selection is read next. A selection of 0 means random, so I draw from 1 up to one less than the length of lockedArray until I hit an unlocked entry. Character 1 is always unlocked, which is what guarantees the loop ends. For the unicycle, I mirror how ScoreStuff treats the try-it-out flags: golden sets selection 2, then wooden sets 1, so wooden wins when both are set. The unicycle choice picks both the eight placeholder prefabs and the soundtrack clip. Golden is passed to AssignCharacter so the gold item twin becomes pinSelection, and pins are placed only after that.

Lane positions and rotations must be set before AssignWorld and the pools use them. Reapers and deer take their Y offsets, and lanes 2 and 4 face 180 degrees to match their preloads. Porch characters are drawn per slot with a fresh random number each time. Slots 2 through 7 are then copied into the lane0 selection fields that Preloads1/4 warm.

For the pools, I park everything at the coin parking spot (-62, -15, 0) until it is placed. The six moving lane pools repeat an identical pattern, so a small FillMovingPool helper handles them. Each object is parented under its own placeholder, because setMovingObjectToNotMoving and AddYForceToWorldObjectMoving probably tell objects apart by placeholder name. I keep this as a helper instead of six more hand-written loops.

Thrown items get one child per bullet placeholder. Each child is tagged with bulletTag and given a kinematic Rigidbody with bulletMass and a convex MeshCollider. The floor is eleven tiles three units apart starting at z -5, with the water as slot 11 at z 33. I use floorObjectsArrayCounter as the loop variable itself because Lane6WOMovement reads it, and I reset it to 0 afterwards. Tiles 0 and 10 get no stationary or lane-6 objects, and only tiles 3 to 9 get extra ramps. The three fixed ramps sit at z 28 so lane 2 and 4 spawns step around them. Start then calls Preloads1, the treadmill coroutine, and five InvokeRepeating routines at 0.5 s. CatchAndReset is registered right after Relocate so it uses the player z that Relocate saved.

Other pieces move with this. AssignCharacter needs a sasquatch voice, so the Loader gains a sasqClip field. The test scene must provide what Start dereferences: the airplane placeholder, 24 bullet placeholders with matching moving and velocity arrays, a coin prefab carrying Coin1 and Rotator1, and a jump ramp tagged JumpTrigger.

A test should confirm several things. Random selection never yields a locked character. Wooden overrides golden, both in prefabs and soundtrack. The floor tiles land at z = 3i - 5 and the water at 33. One kinematic, tagged child exists per bullet placeholder, and floorObjectsArrayCounter is back at 0 after Start.